Core view models refer to localization keys through the Strings resource class, even though they only need the key names. The PDF receipt viewer title should keep showing the localized "Anexo" text, while this view model stops depending on that type.

When the receipt is opened, the view model resolves IDocumentManager and calls OpenPdf. It passes the payload's Justificante, a file name built from NombreDocumento plus today's date in "ddMMyyyy" with ".pdf", and a title from GetLocalizedText(nameof(Strings.Anexo)). The nameof only produces the string "Anexo" at compile time, so the Strings class is a compile-time dependency that adds nothing at runtime. Other view models are moving the same way, dropping Strings, LocalizationKeys and Constants references in favour of literal keys, so the Strings dependency is probably going away or moving out of the core project.

Switching to the literal "Anexo" keeps runtime behaviour identical here, because nameof(Strings.Anexo) yields exactly that text. The cost is losing the compiler check that the key exists. A typo, or a later rename of the resource entry, would fail silently at lookup. A test should confirm that GetLocalizedText("Anexo") resolves to a real localized value rather than a fallback. The file name logic and the catch block stay as they are.